The GUI state-machine script carries needless clutter: an explicit cast that the arithmetic already implies, and a throwaway local used once just to build a label. This is part of a wider tidy-up across the game scripts. Readability should improve with no change in what players see.

In the gas refill branch, the filler width is computed from `GasLeft` times `.0004f` with an explicit `(float)` cast wrapped in parentheses. The line two above already multiplies `GasLeft` by `.01f` without any cast. The float literal makes the product a float either way, so the cast adds nothing. The following `Mathf.Clamp` to the range 0 to 1 stays exactly as it is. Further down, `TotalCoins` exists only to hold `CoinsCollected + TotalCoinsCollected` before it is turned into text for `TotalCoinsAtBuyGasText`. I can call `ToString()` on the parenthesised sum directly.

Neither edit changes behaviour. The addition and its overflow behaviour are the same inline, and the float promotion is the same. A check should confirm that the gas bar width and the total-coins label at the buy-gas screen show the same values as before.